Several widely used UI and geometry types carry short, unreadable names. These include the basic content-holder panel, the text label control, and the size and rectangle value types, which are reached through equally opaque namespaces. They appear all over the panels, including the web fonts list and its empty-state placeholder. Reading or changing layout code means guessing what each type is. I want these types to have descriptive names everywhere they are used, and the geometry types to live under the main Quaratia namespace. Nothing should change at run time: every panel must build and lay out exactly as it does now.

WebFontsPanel derives from the content-holder type `ftY`. It keeps a `ftY` placeholder and an `H0d` title label. When there are no fonts, it builds its placeholder from an `H0d` message inside a `ftY` frame, and that frame sits inside a `ftY` host. Sizes and margins come in as `UxuM` and `SxQx`, imported through the `cxuS` and `QxQd` namespaces. The content holder becomes `JnPProvider` and the label becomes `TextLabel`. The size and rectangle types become `Quaratia.SizeD` and `Quaratia.RectD`, so every reference here has to follow.

For the class names, I update the base class, the fields and the locals directly. For geometry there are two routes. Other panels write `global::Quaratia.RectD` and `global::Quaratia.SizeD` in full at each use. This file calls `SxQx` and `UxuM` many times in its placeholder layout, so I swap the two namespace imports for aliases that keep the short names and point them at the new types. The layout code stays untouched, which keeps the change easy to review. The aliases use `global::` because they are declared inside namespace NZr. That way `Quaratia` resolves to the root namespace and not to anything nested that matches the same name. I still need to check that namespace NZr does not itself declare an `SxQx` or `UxuM`, because that would conflict with the aliases.

The other panels (the font mappings panel, the publish status panel, the license view) need the same renames. They probably need the view base-class, settings and event-args renames that travel with this one as well. The project must compile cleanly with no leftover references to the old names. A test or quick visual check should confirm the empty-state placeholder still comes out the same. The frame is 205 by 70, centred horizontally, with a 40-unit top margin. The host fills the panel, and the content host still swaps between the list and the placeholder.